A few local variable names in the world-setup code are misleading. One holding a layer index is called `instanceLocal`. Another is misspelled as `objecProp`. The split property fields reuse the name `objectPropriety`, which is also the field being filled, so the code only reads correctly because of `this.`. These names should say what the values are, with behaviour left exactly as it is.

When layers are populated, the loop asks `objectPool.getIndex` for the index of each `LayerData[i].layerName` and passes it to `loadFromMemory`. The variable holding it is named `instanceLocal`, which says nothing about it being a layer index. I will call it `layerIndex`. `getIndex` returns -1 when no layer has that name, and that value still flows on unchanged. In the property loop, `getData("setObjectPropriety", …)` returns a string like "0#2" that is split on '#'. The result goes into a local array that shadows the `objectPropriety` field. Readers then have to notice that the `this.`-qualified accesses mean the field and the bare ones mean the local.

I will rename the local array to `proprietyFields` rather than drop the `this.` qualifiers. Renaming removes the shadowing outright, while keeping `this.` leaves the field access explicit. I will also fix `objecProp` to `objectProp`. The parsing stays the same: the '1' check for `backTracking`, `int.Parse` for `minLength`, and `objectIndex = q`. Several other scripts get the same kind of local renames in this sweep. A test should confirm the code still compiles and that an input such as "1#3" still gives backTracking true and minLength 3.